In the script that builds the "do" panels, the local variable holding each freshly instantiated panel is called `thread`. The name is misleading: it is a UI panel GameObject cloned from `m_DoPanels`, not a thread, and in a codebase that also does network and async work it makes readers think concurrency is involved. The local should carry a name that reflects what it actually is, in both places where panels are created: the one for the player's new entry and the one in the loop that fills the list. Behaviour must stay exactly the same.

Right now the code creates a panel with `Instantiate(m_DoPanels, ...)` in two spots. One is the path that adds the current player's entry: it reads username and avatar_url from the GameStateManager's GamePlayer, fills the panel with the input field text and `CurrentTime()`, and moves it to first sibling. The other is the loop over `m_doData.do_data`, which fills each panel from the record and moves it to last sibling, then moves `m_AddDoButton` to last sibling. Both store the clone in a local named `thread`, which says nothing about the object being a `DoUrlHandler` panel under `m_DoGroupPanel`.

I'll rename the local to `doPanel` in both places. That matches `m_DoPanels` and `m_DoGroupPanel` without shadowing either field. A bigger option would be pulling the shared create/parent/activate steps into a helper, since both sites repeat them. I'm leaving that alone so this stays a pure rename. The two sites also differ in sibling placement and in where the data comes from, so a helper would need parameters, and that is a separate decision. The name has to change everywhere it appears in each block: the `SetParent` call with `false`, `SetActive(true)`, `GetComponent<DoUrlHandler>().UseDoData(...)`, and the sibling call. If I miss one, the build fails.

Nothing outside these methods can see a local, so no other file is affected. The only thing worth checking is that neither method already declares a `doPanel` in an enclosing scope, which would cause a conflict. There's no logic change to test. A quick manual check that a new entry still lands on top and loaded entries still appear in order above the add button is enough.